Template sound names, IDs and room codes that contain a single quote break the template sound features. Renaming a template to or from a name with an apostrophe, loading a template's rooms, adding a room to a template, and deleting a template or one of its rooms can all fail or match the wrong rows. The value is pasted into the SQL text without the escaping that some of the other inputs already get. Every value these operations put into a query should be escaped the same way, so such names work reliably.

Every template sound query in this class is built by joining strings and handed to `conn.PeldevioSelectField`, `PeldevioGetDataSql` or `PeldevioSqlCommand`. Some inputs already go through `conn.ReplaceStringToSql`, such as the new `templateSoundName` and `templateSoundId` in the save paths. Others are used raw. In the name save, `templateSoundOld` appears in the duplicate check next to an escaped `templateSoundName`. In the detail save, `roomCode` sits beside the escaped `templateSoundId`. The room-loading query uses `templateSoundId` as is, and both `DeleteTemplateSoundName` and `DeleteTemplateSoundDetail` concatenate their arguments directly. Any quote in those values ends the string literal early, so the statement either errors or means something else.

The simplest fix that matches the code is to run each remaining input through `ReplaceStringToSql` before it is spliced in. This is the helper the neighbouring lines already use. Switching to parameterized commands would be cleaner, but the `conn` helpers appear to accept only a finished SQL string. That change would reach into the connection class and every caller, so I'll keep to the existing convention. For `templateSoundOld` I'll escape only when it is non-empty, because it is probably empty when a new template is created, and I'm not sure how `ReplaceStringToSql` handles null. `roomCode` and the delete arguments get no such guard. I should check whether callers can pass null there, or whether the helper tolerates it. I also need to confirm that no caller escapes these values already, because escaping twice would double the quotes and stop the names matching.

A test should create a template whose name contains an apostrophe and rename it. It should then add and remove a room whose code has a quote, load that template's rooms, and delete it. Each step should succeed and touch only the intended rows.